In the cost center screen, a record opened from the search screen (not by typing its code) still keeps the last code the user typed as if it had been searched. Only the side list clears it today. Any way of opening a record other than typing its code should leave no typed code behind, so stale values don't carry over.

Right now `_Ultimo_Codigo` is reset to 0 only in the side-list handler, just before it calls `Editar` with `Procura_Codigo` 0 and `Usar_Ordem` True. Other callers that open a record without a typed code, such as the search screen, probably also pass `Procura_Codigo` as 0 but never clear the field. So the last typed code survives into a record it has nothing to do with. The root cause is that each caller is responsible for the reset, and not every caller does it.

I'll move the reset into `Editar` itself. When `Procura_Codigo` is 0, it clears `_Ultimo_Codigo` before the async lookup starts. Then the side-list reset becomes redundant and goes away. `Procura_Codigo` is an Object, so the `= 0` comparison relies on VB's loose comparison. I still need to check that every caller passing a real code uses a nonzero value, and that `_Ultimo_Codigo` isn't read somewhere that expects it to still hold the old code. A test should open a record via search after typing a code and confirm `_Ultimo_Codigo` is 0. It should also confirm that opening by a typed code leaves the field untouched.